The sleep-norms control in GallaNix.Areas.SleepNorms.Controls reaches its theme colours and localized strings through a `Resources.`-prefixed path everywhere: the "from"/"to" captions, the header, and the primary/secondary label colours. The newer shared controls import the resources namespace and name `Colors` and `LocalizedResources` directly. Inside a Xamarin.Forms element, the bare word `Resources` also reads like the element's own resource dictionary, so the prefix is confusing. Please bring this control in line with the rest of the codebase. The same colours and the same text should appear in light and dark themes as before.

Right now this control themes its labels in several places. The loop that switches child labels between primary and secondary text colours uses `Resources.Colors.PrimaryTextColorLight/Dark` and `Resources.Colors.SecondaryTextColorLight/Dark`. So do the header label, the "from" and "to" captions, and the value view returned at the end. Those captions take their text from `Resources.LocalizedResources.Common_From` and `Common_To`. Every one of these goes through the `Resources` prefix, and there is no using directive for `GallaNix.Resources` at the top.

The main reason to change this is consistency. The controls being added alongside this one, such as the tag chips, the date header over diagram columns and the settings switch row, all import `GallaNix.Resources` and write `Colors.…` unqualified, and some also write `ColorsNew.…` and `LocalizedResources.…` unqualified. There is also a readability problem. This class works with `this.Children`, so it is a layout, which makes it a visual element with its own `Resources` property. A bare `Resources.Colors` here therefore reads as if it indexes into the element's resource dictionary. At best that is misleading. At worst, name lookup finds the member before the namespace, which probably means the prefixed form depends on how the compiler resolves it. Importing the namespace removes that ambiguity completely.

Another option would be to fully qualify everything as `GallaNix.Resources.Colors`. That is unambiguous but noisy, and it breaks with the style of the neighbouring controls. An alias would also work, but nothing else in the codebase uses one. Adding `using GallaNix.Resources;` and dropping the prefix at each call site is the smallest option. It also matches what the other controls already do.

There is one thing I need to check before relying on the unqualified names. `Colors` must not collide with a type of the same name coming from another imported namespace. This file already imports `GallaNix.Models`, `GallaNix.Infrastructure.Controls`, the SleepStats models and Xamarin.Forms. If any of them exposes a `Colors` type, the short name becomes ambiguous and I would have to fall back to qualification. The same check applies to `LocalizedResources`. Apart from that, nothing else needs to change. The members referenced keep their names (`PrimaryTextColorLight`, `SecondaryTextColorDark`, `Common_From`, `Common_To` and so on), so the light and dark colours and the caption text resolve to the same values as before. No other code in the file has to change, and any other controls still using the old prefix can be swept the same way separately.

Since the intended behaviour does not change, the build is the main guard: the file must compile without ambiguity errors. If a test is worth writing, it should build the norm view for one of the drawn kinds. It should then assert three things. The "from" and "to" labels carry `LocalizedResources.Common_From` and `Common_To`. The header and value labels get the primary light and dark text colours. The loop's toggle applies primary colours in one branch and secondary colours in the other.